Several score sheets and save paths are not fully covered or lack details staff rely on. On the coursework sheet, a student whose attendance mark is below the resit threshold should get an attendance warning marked as a resit (TL), and each warning should carry the matching note-symbol id (HL or TL). Students who must repeat the course get only the HL reason. The partner coursework sheet should flag unpaid fees as "Nợ HP". The exam-office sheet should show the candidate number and anonymous code. The older save paths (regular, improvement, Excel import) should store a correctly blended, rounded final mark and letter grade.

The coursework-sheet test currently leaves the attendance-resit threshold at its default and expects An's Ly_do to be empty, so nothing checks what happens when attendance falls short. An has CC 9. Once Diem_chuyen_can_phai_thi_lai is set to 9.5, DanhSachDiemThanhPhan should add "Điểm CC không đạt TL" for him. The sheet also needs a GhiChuNhapDiemId column that points at the MARK_DiemKyHieuThanhPhan entry. That table has to be loaded through HienThi_TELVILIODiemKyHieuThanhPhan_DanhSach before the sheet is built. My guess is the lookup goes by the GhiChu text, so the test inserts rows 1='HL' and 2='TL'.

The rule I am pinning down is precedence. Binh failed two tests, so he already gets " Có 2 bài KT không đạt phải HL" and id 1. He must not also get the TL attendance reason, because repeating the course outranks a resit. Chi has no deficiency, so his Ly_do stays "". I build one Diem_Bussines and reuse it for the partner sheet check rather than calling Lop() twice, so the symbol table loaded once applies to both.

On the partner and exam-office sheets, the test already sets Chi's receipt to "0". The first-attempt partner sheet shows "Nợ HP" in Ghi_chu_thi. The partner coursework sheet, DanhSachDiemThanhPhan_LienKet, should say the same in its Ly_do column. For the exam-office sheet, DanhSachDiemThiLan1_KhaoThi1, I write So_bao_danh 'SBD01' and So_phach 'P01' into exam row 200 directly. I then expect them back as So_bao_danh1 and So_phach1, the first-sitting copies, on An's row. If those columns are not yet projected, the sheet query needs to carry them.

The older save variants are the larger gap. LuuDiemThi, LuuDiemThi_CaiThien and LuuDiemThi_ImportExcel each compute TBCMH themselves. I want one test that runs them in sequence against the same class and reads back Diem_thi, TBCMH and Diem_chu for each. Binh's coursework groups contribute 20 and 3.5×30, and the exam weighs 60. With an exam of 5 that gives 4.25. The expected stored value is 4.3, graded D. An's row comes out at 7.05, which should store as 7.1, graded B. Chi's improvement sitting (sitting 2) with an exam of 9 gives 8.95, which should become 9 and A. After an import sets Binh's exam to 8, the result is 6.05, which should become 6.1 and C.

The main edge case is rounding. Every expected value sits exactly on a half, and in binary floating point 7.05 is not exact. Banker's rounding or a plain Math.Round would give 4.2 or 7.0 on some of these. So every variant must round half away from zero at one decimal, the same way the newer save path does. If any of them rounds differently, this test catches it. The improvement case also checks that the sitting is found through idx_diem_thi with Lan_thi 2 in the course's own term. It should not be treated as a cross-term sitting.

Finally, LuuDiemThi_Pro_LienKet is currently an empty method. I call it after the import and assert that Binh's row still reads "8 6.1 C". That records its present behaviour, so any future implementation has to update this assertion deliberately. I also add a small helper, Lan, that formats one MARK_DiemThi row as "Diem_thi TBCMH Diem_chu". That keeps each check to a single readable string comparison.